The XML parsing and writing code for the control-node configuration uses local variable names that mislead the reader. An application object is called `mcontrol`, and the node being resolved in each relation parser is called `mlastnode`, although it is the child and not the "last" node. The encryption flag string is called `into`, and the parsed document root goes through a temporary that adds nothing. These names make the relation-building logic hard to follow and easy to get wrong when editing. The names should say what each value is, and parsing and writing results must stay exactly the same.

Right now `ParAppNode` builds a `CData_App` in a local named `mcontrol`. It fills `AppName`, `AppBZ` and `AppID` (the ID only when `Int32.TryParse` succeeds), sets `CtlNode`, and adds the object to `mDataContainer_App`. The `m` prefix reads like a member field, and "control" describes something else entirely. The four relation parsers, `ParEMNodeRela`, `ParSrvNodeRela`, `ParMagtNodeRela` and `ParSagtNodeRela`, each look up a node by its `name` child through `mDataContainer_CtlNode.GetByName`. Each one stores the result in `mlastnode`, sets its `CtlNodeType`, and sets its `LastCtlNode` to the `ctlnode` parameter, or to null for the EM level. The EM, server and management-agent parsers then hand that same node down as the parent for the next level.

The variable is called `mlastnode`, but it is the node whose `LastCtlNode` gets assigned. The "last" node in the sense of the property is the `ctlnode` argument. Anyone reading `mlastnode.LastCtlNode = ctlnode` has to stop and work out which side is the parent. That confusion is the real cost here. The hierarchy EM → server → magt → sagt is built entirely through these assignments, so a misread could easily lead to swapped arguments in a later edit. A plain `node` for the element being resolved, with `ctlnode` as the parent, makes the direction obvious.

In the writer, the string that becomes the `encry` element holds "Y" when `mPara.IsEncryption` is true and "N" otherwise. It is named `into`, which says nothing and also looks like LINQ query syntax at a glance. Naming it after the element it feeds, `encry`, ties the variable to its output. In the parse helper, `rootNode` is assigned from `xmldoc.Root` and returned on the next line, so returning `xmldoc.Root` directly is just as clear. The surrounding try/catch that rethrows as a system `CIRException` keeps its current shape.

I am keeping this to renames and the inlined return, and leaving the structure alone. The four relation parsers are clearly near-duplicates and could be folded into one helper taking a node type and a child tag. That would change control flow that differs subtly between them, though. `ParSagtNodeRela` uses `break` when the lookup fails, while the other three `return`. `ParEMNodeRela` sets `LastCtlNode` to null, and the order of assignments varies. A readability pass should not quietly alter any of that, so every branch, early exit and `break` stays exactly as it is. The same restraint applies to the `encry` if/else, which I keep as an if/else and do not turn into a conditional expression. Related tidy-ups in neighbouring files of this namespace go further than renames: they also inline temporaries and replace literal length limits with named constants.

The edge cases are all about preserving behaviour. When a `name` lookup returns null, each parser must still exit at the same point. In the sagt case the loop ends and nothing is assigned. In the others the method returns before the child loop runs. An `appid` that fails to parse must still leave `AppID` untouched. I need to catch every occurrence of the old names, including the recursive calls that pass `mlastnode` down to the next parser, so nothing still refers to a name that is gone.

Tests should pin the observable results rather than the names. Parsing a sample configuration should give the same `CtlNodeType` and `LastCtlNode` links at every level of the hierarchy. It should still stop quietly when a referenced name is missing, and still fill the app container with the same fields. Writing a parameter set with encryption on and off should still produce an `encry` element with "Y" and "N" respectively. Malformed XML handed to the parse helper should still surface as a `CIRException`.